The data provider classes for MyStock, MyGoods and MyUser carry small pieces of needless ceremony: temporary locals that are assigned once and used on the very next line. These show up in the GetCount methods, in the loops that build entity lists from a DataSet, and in the GetEntryFromRow helpers. The database setup code has the same habit with its creation scripts. It adds noise to code that is already long and repetitive, and it makes the three providers harder to scan and compare. The wanted result is tidier code that behaves exactly as before.

In this file the GetCount methods for MYSTOCK and MYGOODS run a COUNT(ID) query through DatabaseProvider.baseProvider.ExecuteScalar. Each converts the result with Convert.ToInt32, stores it in a local count, and returns that local. The list-building loops for MyStock, MyGoods and MyUser call GetEntryFromRow(dr), hold the result in a model variable, and then add it to the list, with a blank line in between. Each GetEntryFromRow takes dr.Table into a DataTable dt only to read dt.Columns into col. None of these locals is used a second time, so they add lines and nothing else.

The fix is to inline each one. GetCount returns the converted scalar directly. The loops pass GetEntryFromRow(dr) straight to list.Add. The row mappers read dr.Table.Columns into col. I am keeping col itself because the mappers call col.Contains many times, so it earns its place. I am also leaving the surrounding null check on dr and dr.Table, which guards the dereference, along with the strSql locals. The SQL text is worth keeping as a named value. The repeated blank lines inside the mappers could go as well, but I'll keep this pass to the locals.

The setup routine in the database provider has the same pattern. It holds SQLScript.ConfigDatabaseCreate and SQLScript.CreateAndInitBookDatabase in locals before passing them to ExecuteNonQuery. I'll pass them directly there too, keeping the same order, so the cleanup is consistent.

Behaviour has to stay identical. Inlining changes no evaluation order and no null handling. Convert.ToInt32 still receives whatever ExecuteScalar returns. The mappers still only touch dr.Table after the null check. A test should pin down that each GetCount returns the row count for both an empty and a populated table. It should also check that the list methods return one entity per row, in row order, with the fields mapped as before, and that database creation still produces both the configuration and the book tables.